When the server is slow to come up, the health watch sees it as dead and launches another server every tick. The old process objects pile up and are never disposed. A start that is still under way should be waited for, not duplicated.

Right now the health timer calls IsServerAlive every 3 s tick, and whenever that returns false it calls StartServerProcess. That check does not tell a process that is still starting apart from one that has died. So a node that takes a few seconds to bind gets a second and third copy started on top of it. Each call also overwrites serverProcess without disposing the previous Process. My plan is to restart only when there is no process or serverProcess.HasExited is true. That keeps a single start in flight. Before assigning a new Process I dispose the old one. In the catch I set serverProcess to null, so a failed Start leaves no half-built object for HasExited to throw on.

Because a failed start now leaves serverProcess null, the test teardown can drop its InvalidOperationException guard. A test should put a slow node wrapper on PATH and assert that serverProcess is the same object once status reaches running. The restart test should watch the old pid through a separate Process handle, since the old object is disposed now.